The game still depends on Windows Forms, and that dependency has to go. The hook that stops the left and right Windows keys from reaching the system must keep working without it, because an accidental Win press would otherwise pull players out of the game.

The hook marshals each KBDLLHOOKSTRUCT from the lParam pointer and reads the virtual-key code straight into a Keys field. Today that is the Windows Forms enum, pulled in by the System.Windows.Forms using. When the code matches Keys.RWin or Keys.LWin, the hook returns nonzero without calling CallNextHookEx, which stops both the press and the release. The rest of the project is dropping WinForms as well, so this file can't keep that using. Once it is gone, Keys resolves to the Microsoft.Xna.Framework.Input enum, which is already imported. There the same keys are named RightWindows and LeftWindows.

I could read the field as a raw int and compare it against the numeric codes. But the XNA enum follows the Win32 virtual-key numbering, so keeping a typed enum field is clearer. The struct layout depends on the enum's underlying size, so I still need to confirm the XNA Keys enum is int-sized like the WinForms one. Otherwise the fields after key would misalign. The doc comment should stop mentioning Windows Forms. A test should confirm that both Windows keys are still suppressed and that ordinary keys still reach the game.